Today the session refreshes the open markets on a single timer, the FullMarket rate, and that pass updates both the runners' prices and the market details (status, in play, total matched, countdown). The user's separate market-details and profit-and-loss refresh settings do nothing. Each should drive its own refresh, so prices can update quickly while details and positions follow their own configured rates.

At login the session starts its jobs with Every, and the "Prices" job calls RefreshOpenMarkets, which passes every open market to RefreshMarkets. RefreshMarkets writes both the book's details (State, IsInPlay, TotalMatched, Starting, LastRefreshDate) and every runner's prices, all at the FullMarket rate. I will add details and prices flags to RefreshMarkets and a prices flag to RefreshOpenMarkets. The "Prices" job then passes true, and a new "MarketDetails" job at UserOptions.MarketDetails passes false. A "ProfitLoss" job at UserOptions.ProfitLoss will call RefreshPositions. That method still needs a look to confirm it covers what the orders pass no longer does.

I prefer flags over a second method because both jobs need the same Books call and the same lookup in AllMarkets. The details branch is also where the market sounds (going live, in play, suspended) belong, so they fire once per details pass and not on every price tick. The login doc comment has to list the new jobs. A test should check that a prices-only pass leaves State and TotalMatched unchanged, and that a details-only pass leaves the runners unchanged.